When the service hits a Firebird error or any other exception, it writes error.log by gluing a Windows backslash onto the working directory. On a non-Windows host that produces a wrongly named file. The log should land in the working directory on any platform.

Both catch blocks, the FbException one and the general Exception one, open a StreamWriter in append mode on Directory.GetCurrentDirectory() + "\\error.log". The hard-coded backslash only works as a separator on Windows. On Linux it becomes part of the file name, so the log probably ends up as a file literally named with a backslash in the parent directory rather than inside the working directory. It also doubles the separator if the current directory ever ends with one, as a root path does.

I'll build the path with Path.Combine(Directory.GetCurrentDirectory(), "error.log") in both places. It uses the platform's own separator and handles a trailing one. Path is in System.IO, which the file already uses for StreamWriter and Directory, so no new import is needed. The append flag and the written contents stay exactly the same. A test should force each exception type and check that error.log appears inside the working directory with the expected header line.